The store backends no longer build against their common base class. The Google backend, for example, sets which billing platform it uses and overrides a start-up method that the base class does not declare. The purchase manager needs one shared surface so it can drive any backend the same way: start it, step it each frame, restore past purchases and confirm a purchase. Backends also need a shared way to close the "connecting" wait once the platform answers.

Right now the base store class holds itemDetailsReceived, initializationState and an empty virtual Refresh. The Google backend already assigns `store` in Awake (now to StoreType.Google_Play_Store) and overrides InitializeStore, so the base class must declare both. The purchase manager probably also wants to call per-frame update, restore and confirm-purchase hooks on whichever backend it holds. Without these members on the base, each backend is a dead end that the manager cannot call through the common type.

I'll give the base class the platform field, defaulting to StoreType.NONE, plus plain flags for initialized, initialization in progress, restored and restoration in progress. The hooks will be virtual methods with empty bodies, not abstract ones. Not every backend polls, checks or restores purchases, and empty defaults keep those backends short. With UpdateRestore taking the result list by ref, the base version simply adds nothing. Closing the wait is the same for every platform, so it becomes a single non-virtual helper. It clears PurchaseManager.jui and destroys GUIManager.purchaseConnectingDialog only if that dialog exists, then nulls it so a second call is harmless. The name jui is unclear, but the intent is that the store stops waiting on the player.

Callers elsewhere move from AppType to StoreType, and PurchaseManager's lookup and buy calls change name. I still need to check that every backend compiles against the new members. A test should check that a bare base instance reports StoreType.NONE with all flags false. It should also check that calling the wait-clearing helper with and without a dialog leaves the dialog null and jui false, and that the Google backend reports its platform after Awake.